Going back from certain screens leaves the game in a bad state. Returning to the main menu after a KO run can leave the KO panel on screen under the main menu, the modes menu or the player selection menu. Also, the "first time" ad state (OnBecomeActive) fires every time the main menu is re-entered, not only on the first launch, so players see the startup ad flow again and again. The menu switches from the main menu should show only the target panel, and the first-launch behaviour should run once per session.

When the UI object is found, the main menu's start-up code checks GenericVariables.isfirstTime. If it is set, it clears AdConstants.isfirstTime, sets AdConstants.currentState to OnBecomeActive and calls ChangeState on the AdManager. It never clears the GenericVariables flag it just read. A comment there says the two flags are kept separate on purpose. In practice the guard stays true for the whole session, so every return to the main menu (for example after onClickKO and a trip back) sets OnBecomeActive again. The fix is to clear GenericVariables.isfirstTime inside the same block, so that block runs only once. I'm removing the misleading comment. I'm keeping the AdConstants clear as it is, since other ad code probably still reads that flag; I'd want to check that before touching it.

The panel switches have a second problem. The handlers that show MainMenu, ModesSelectionMenu and PlayerSelectionMenu each turn off PauseMenu, LevelSelectionMenu and the others explicitly. None of them turns off KO. So when KO was the visible panel, it stays active behind whatever comes next. I'm adding a KO.UI_Gameobject.SetActive(false) next to the PauseMenu line in each of the three handlers. I considered a shared "hide all, then show one" helper, since the lists are nearly the same. But each handler lists its panels in its own order, and I'd rather keep this change small and the same shape as the code already there.

Nearby fixes elsewhere go with this. The versus screen should show each fighter's name instead of its region. The player selection screen should seed its temporary selection from the saved index, so re-entering and pressing select doesn't overwrite the choice. The main menu tests should pin down that onClickKO after a ShowMenu MainMenu no longer logs OnBecomeActive. They should also check that opening player selection after ShowMenuAfterCombats on the main menu leaves KO hidden.